The leaderboard popup asks the leaderboard service for galaxy-wide rankings by passing a bare -1 as the planet id. It does this on the galaxy tab, and on the friends and faction tabs when the popup was not opened for a planet. The service already has its own named value meaning "whole galaxy, no planet", and the view should use that same value instead of its own copy. If the service's notion of "no planet" ever changes, these tabs must keep asking for galaxy rankings. Nothing a player sees should change.

Today the tab-selection switch in the leaderboard view calls `leaderboardService.LoadLeaderboardInfo` with a literal -1 in four places. The GALAXY tab always passes -1 with `RankingFilter.ALL`. The FRIENDS, FACTION_A and FACTION_B tabs pass `ViewingPlanetId` when `leaderboardType == LeaderboardType.PLANET`, and -1 otherwise, with the ALLIES, FACTION_A and FACTION_B filters. That -1 is a sentinel meaning "galaxy scope". It is duplicated here rather than taken from the service that interprets it, so the view and the service can silently drift apart.

I'll replace each -1 with `LeaderboardService.GALAXY_PLANET_ID`, which the service already exposes as the galaxy marker. I could add a private constant in this view, but that would only give the magic number a name and still leave two sources of truth. Referencing the service's value ties the caller to the code that decides what the id means. The planet branch of each ternary stays exactly as it is, and so do the filters, the callback `OnReceivedLeaderboardInfo`, and the analytics calls. This should be a pure refactor. I still need to confirm that `GALAXY_PLANET_ID` currently equals -1 (it probably does) and that it is accessible from this namespace. If it held some other value, this would change which data the galaxy tabs request. I also want to scan the rest of the view for other bare -1 planet ids, including around the PLANET case, so none are missed.

A test should pin down the ids sent to the service. Selecting the galaxy tab should request `RankingFilter.ALL` with `GALAXY_PLANET_ID`. The friends and both faction tabs should send `ViewingPlanetId` when the popup was opened as a planet leaderboard, and `GALAXY_PLANET_ID` otherwise. A mocked service that records the arguments is enough to check this.